Several items of the main window's menu do nothing when clicked. The address lookups under General Master (Area, City, Category, Occupation, Religion, Blood Group) open no screen, so the lists that the customer screens draw from cannot be kept up from inside the program. Personal Details and Member open nothing either, though the customer details screen covers both. Clicking the shop's message tray icon or its balloon does not show the pending messages the way the other message icon does. Every menu item that has a screen should open it, and the tray icon should show the messages.

Today MainForm's partial files wire many menu items to the usual pattern: hide Picture1, call VISIBLES, then show the screen's default instance or bring it forward. MnuArea, MnuCity, MnuCategory, MnuOccupation, MnuReligion and MnuBloodGroup have no handler at all, and neither do MnuPersonalDetails, MnuMember or the SRRMessages tray icon. The six lookups all edit one column each of Params. A single screen that is told which column to work on can serve them all, with its LookupName set before it is shown.

So I give the six items one shared handler rather than six copies. It reads the column name from the clicked MenuItem's Tag, skipping the first three characters. That holds only if every Tag carries the column name in that form, so the designer values still need a look. The handler closes FrmAddressMaster before setting LookupName and showing it again. With a default instance, closing it makes the next Show start a fresh form, so a list that is already open reloads on the newly chosen column instead of keeping the old one under a new title. Bringing it forward, as the other handlers do, would leave the wrong list on screen.

MnuPersonalDetails and MnuMember both belong to FrmCustomerDetailsMaster, so one handler for both uses the normal show-or-restore pattern. For SRRMessages I handle both Click and BalloonTipClicked and call SKNotificationShows, which is probably what the LANVALIOMessages icon does; I still need to confirm that. MnuCustomer, MnuFinancialYear, MnuOldItemDetail, MnuOpeningStock, MnuToBeReceipts and MnuToBeReport have no screen in the program. They get empty handlers, as MnuOperatorLogRelease already has. The summary in the neighbouring partial file still says its screens are not in the build yet. They are now, so that sentence has to go.

A test should read the handlers out of MainForm's source files. For every Mnu item whose handler calls some X.Show(), it should click the item from the main window, answer any message boxes No, and check that a visible form of that type opened. That pins down the wiring but not the Tag convention. A second test should open the City list through MnuCity, add a name, check that it appears in what CityBox fills, then delete it and check that it is gone.